The channel lookups on the network client currently return aux channels mixed in with main channels. Every caller has to filter them back out or pair each aux channel with its main channel itself. One screen does this; others get it wrong, for example counting aux channels as extra channels.

Callers should get only main channels, each already carrying its aux channels. Lookups by aux board should find the main channels that have an aux channel on that board.

Today LookForChls, the single-channel lookup and LookForAllChls all filter _listChl only by device type, device ID and unit/channel, so aux entries sit alongside main ones. The single-channel lookup can even match an aux channel that shares a unit and channel ID. LookForChlsByAuxXwjID relies on a per-channel AuxXwjID. A main channel can have several aux channels, each on its own board, so that one field is the wrong basis. I'll add !c.IsAux to each lookup. I'll rewrite the aux-board lookup as "any entry in ListAuxChl has that XwjID", and update the doc comments to say the results are main channels with their aux channels.

This only works if ListAuxChl is filled in where channels are built rather than in the view model, so that other code needs checking. The nuid-based single-channel lookup in the other client file can drop its own !c.IsAux. LookForAuxChls should flatten ListAuxChl instead of filtering IsAux. The view model's pairing loop goes away. Tests should pin down several things for a device with two mains and two auxes: the lookup returns exactly the mains, each with one aux whose AuxMapChlID matches its ChlID. The all-channels count excludes aux entries. An idle device whose only extra channels are aux channels is not reported as ChlRunning during a direct upgrade.